The hash library picker in the settings grid hard-codes the number of libraries as nine, in both the converter and the table of display names. Adding a hash type means finding and editing every copy of that number by hand, and a missed one causes a CopyTo exception or blank entries. The list size should follow the hash library enum.

Right now GetStandardValues builds an Int32 array of nine values, 0 to 8, and a String array of nine slots. It then copies the names from HashNameHelper.GetHashNameStrings() into that array. HashNameHelper's static constructor also allocates its own table with a literal nine. These counts agree only by convention. If the em_HASH_LIB_TYPE enum grows, CopyTo throws on a longer source, and a shorter one leaves null slots. I'm sizing both arrays and the loop bound from (int)em_HASH_LIB_TYPE.HASH_LIB_TYPE_MAX, which is probably nine today, so the count has a single source. I'm doing the same in HashNameHelper and in the menu show-text converter, which can use SHOW_TEXT_TYPE_MAX. MenuReduceLengthConventer lists the values 0, 32 and 40, which are not enum indexes, so it keeps a literal 3.

Some things are still open. The bound in ConvertTo and the comments that mention "nine" or "0 to 8" need a look so they don't drift. The named slots in HashNameHelper still have to cover every index below the maximum. A test should check that the value count equals the number of non-null names and that each index maps to its name.